When a control is handed a block that gets refused, it detaches from the host and disposes itself, but its component change timer may still be enabled when it is disposed. The timer should be stopped before disposal, so that no pending ticks outlive the detached control.

When the control is handed a block that is refused, it leaves the host. The existing test checks that it keeps its previous block when given a non-block value. It also checks that after the refusal the host has no event sinks, so Run and Rewind reach nothing. What nothing checks is the control's ComponentChangeTimer. It probably stays enabled while the control disposes itself, so tick handling can fire against a control that has already let go of its host. The fix is to stop the timer explicitly in the refusal path before disposal. Relying on disposal alone is not enough, because that says nothing about the order.

Testing this is subtle. A disposed timer reports Enabled as false, so reading it after the assignment would always pass. The test therefore has to read Enabled inside the timer's Disposed handler, which captures the state at the moment of disposal. It should assert that the timer was not running then, alongside the empty EventSinks check.